The object-loading and save-loading code in the Skyland5 data class uses confusing local names. In the object parser, `colon` and `colon2` hold the positions of spaces, not colons. The split result of the description line is called `xxx`. The XmlDocument in `Load` is called `w`. Anyone reading the parser is misled about which separator it looks for. Please give these locals names that say what they hold. Parsing behaviour, file formats and results must stay exactly the same.

The object parser reads lines such as `lamp 12 "Brass lamp@"5`. It takes the name up to the first space and the location up to the next space. It then skips two characters, reads the description up to '@' with '|' turned into CRLF, skips two more, and parses the rest as the weight. The variables holding those space positions are called `colon` and `colon2`, although the code calls `IndexOf(' ')`. That mismatch is the main problem: a reader could easily assume the format uses colons. I'll rename them `space` and `space2`. The existing comment already explains the format, so it stays as it is.

`xxx` holds the pieces of `descs[i]` split on '@', and index 1 becomes `HereDesc`. `descParts` says that plainly. In `Load`, `w` is the XmlDocument that has `XmlResolver` set to null, gets loaded from `fname`, and is passed to `GetNode` for "/SkylandData". `doc` is the conventional name for it.

This is a rename only. I have to keep every offset exactly as it is: the `++` after the first space, the `+= 2` after the second space and after the '@', and the substring lengths computed as `space2 - space` and `atsign - space2`. I'll leave `atsign` alone because its name is already accurate. These are all locals, so nothing outside the methods changes. A test should load a known object file and a saved XML game, then check that names, locations, descriptions (including the line breaks), weights, here-descriptions, current room name and room number all match what was loaded before the rename.